In SeedSpotlightLocalizedText, the text-formatting logic stores the position of the first space in a variable named `num`, which says nothing about what it holds. Please give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method fetches the localized string for m_LocalizedKey. It finds the first space with IndexOf and keeps the result in a local called num. When num is greater than -1, the method inserts a newline at that index, removes the space that now sits one position later, and upper-cases the whole string. The logic is right, and the comment explains it. The only problem is that num gives no clue that it is the space's position, so the reader has to work that out from the calls that follow.

Renaming it to spaceIndex is a purely local change. The variable never leaves the method, so nothing else needs updating. I'm keeping the Insert-then-Remove sequence, the > -1 check and the ToUpper call exactly as they are, so that a text with no space still comes back unchanged and not upper-cased. Any existing test for "Seed Spotlight" becoming "SEED\nSPOTLIGHT" should still pass as it is.